The OperatingSystemDiag model triggers compiler warnings and reads poorly. Several catch blocks declare exception variables that are never used, with odd names like wx, gx, xxxx and cx. The array holding the split locale is called StaData, which looks like it refers to state data rather than the locale. This is a cleanup with no change in behaviour. The build should stop warning about unused variables, and the names should say what the values are. That makes the constructor's locale handling and the task error handling easier to follow and maintain.

In the constructor, CommonUtils.CurrentLocale is split on '-' into an array named StaData. Index 0 becomes the language and index 1 the region. The name is unclear and too close to the StateDataHelper and StateDataHandler names used on the following lines, so a reader could think it holds state data. I'll rename it localeParts and update the comment that refers to StaData[1]. A locale without '-' will still throw on the second index. That behaviour stays as it is, because this is a rename only, and the comment still says so.

Several task actions catch Exception and bind it to a variable the block never reads: wx around SearchPhysicalDiskDrives, gx in the Office activation block, xxxx around LoadHPSoftwareList, and cx around GetLoginInformation. Each of these blocks is empty, so each variable produces an unused-variable warning. I'll drop the variable and write catch (Exception), which keeps the exact same swallowing behaviour. I considered adding logging to these empty blocks, but that would change runtime output, and it doesn't belong in a warning-and-naming cleanup. The antivirus status catch does use its variable, passing cx.Message to DebugLog.LogDebugMessage when DebugLog.IsDebug is set. There I'll rename it to the conventional ex and keep the log call the same.

Nothing else in the file should need touching. The renamed local is only used in the constructor, though a quick search to confirm that is worthwhile. No test should see a difference. If I want something pinned down, it's that the constructor still splits something like "en-US" into language "en" and region "US", and that each task still completes without rethrowing when its underlying call fails.